The TodoClassification enum carries a second set of names for the same stored values: Active, Secret and Done alongside TodoUrgent, TodoNormal and TodoDone. User.BusyStatus and IntervallType have the same kind of duplicates. Call sites mix both spellings, and the old names are misleading; Weeks is actually months. Each value should have one name, so readers see which stored value a screen really asks for.

In this component, the todo list refresh fills three list views. listView1 gets todos from GetTodos with TodoClassification.Active, listView2 with Secret, and listView3 with Done. The enum defines these as aliases: Active is TodoUrgent, Secret is TodoNormal and Done is TodoDone. The comment on the enum says the value is stored as an integer. So renaming the members at these call sites keeps the queried value the same. The real problem is that the aliases hide what is asked for. "Secret" means the normal list, and in IntervallType, "Weeks" means NMonths. I'd rather delete the alias members so the compiler finds every remaining use than keep both names and mark the old ones obsolete. Keeping them invites new code to use them again.

The work is to point each call at the canonical member: TodoUrgent, TodoNormal and TodoDone here. In the recurrence view, Days, Weeks, Months and Weekday become NDays, NMonths, NYears and SomeWeekdays. Appointment and OutOfOffice become NonBlockingAppointment and BlockingAppointment. I must not reorder the members, because stored data depends on their position. Any other users of the aliases still need a look, and a build will surface them. A test should confirm that each list view still gets the same set of todos as before.